A freshly created database never gets a first-run flag, so the first-run handling has nothing to read on a new install. New databases need that flag seeded as true from the start, so first-start behaviour (such as the first-run notification) triggers reliably.

The default-config seeding for this database version adds user-config entries such as "Gui.RunStartUpGui" set to true, plus system defaults such as LogDbSize and DbBackupInterval. There is no first-run entry at all. I understand that the later BetaLoginFirstRunNotification step moves the flag from the user config to the application config. That means the flag has to exist in the user config at this stage, or the move has nothing to carry across. So I seed an EnterpriseUserConfigEntry that reuses ApplicationConfigEntry.Application.FirstRun's EntryTypeId and Name, with the value true formatted with the invariant culture. I add a comment that explains why an application-level key starts out in the user config.

Adding it straight to the application config here looks simpler, but it would probably clash with the later move. I still need to check how BetaLoginFirstRunNotification behaves when the entry already exists and when it is missing, and whether it handles both cases. A test should create a new database, run the version steps, and assert that FirstRun ends up true in the application config exactly once.